The update tests only work because each test reaches into the agent's private model singleton and clears it, pretending every test runs in a new agent process. A real agent keeps one model for its whole process, so the tests check a situation that never happens, and they break if that private field is renamed. Download and install are also tested apart, with the install fed a hand-made update folder. I want one test that runs the whole update as a single agent process sees it: it downloads what differs, then installs that into the terminal's folder and cleans up.

At the moment the test class's constructor uses reflection to null out `Model._instance`, so each test gets a fresh `Model.Instance`. One test drives a download through `UpdatePluginCore` and the agent started from the plugin's `ServiceFactory`, then calls `Model.Instance.Shutdown()` in its finally block. A second test builds its own `ServiceFactory`, starts a second `AgentHost`, and installs from an update folder it wrote by hand. Both rely on the model being reset between them. That reset is the part I want to drop. The model is per process on purpose, and a test that depends on wiping it tests a lifecycle the agent never has.

The simplest honest shape is one test that does both steps against a single model. I thought about keeping two tests and adding a public reset, but that adds an API whose only job is to make tests lie about the process. Letting each test see whatever model the previous one left behind would make them depend on run order. Merging them follows the real flow: the plugin asks for a download, the agent finishes in `DownloadCompleted`, and the plugin then drives `UpdateApplication` over the pipe on the same agent.

The setup has to hold up for both halves. The server's 2.5.0 release gets an `Updater/ZalraVo.Update.UpdateAgent.exe`, and the app folder starts with an identical copy, plus `AppData.xml` copied in as the old install test did. That way the first "nothing differs" download still returns `DownloadFailed` and leaves no update folder. Before the second download I change the app's exe to "old" and its agent file to different content. The new exe is then downloaded, and the agent is too, which is what leaves an `Updater` entry behind afterwards. `Config/Default.xml` stays the same on both sides, so it still must not be downloaded.

For the install I reuse the plugin's own factory, which the test already reads from `AgentConnector` through its `_factory` field, rather than building a second one. I subscribe to `InstallUpdateCompleted` and `InstallUpdateFailed` before the download begins, because `Model.Instance` is now the same object throughout. I call `plugin.StopDetecting()` after the download so the plugin stops polling while the install runs, and again in the finally block in case an assertion throws first. I no longer call `Shutdown` myself. The install should end the agent, so I wait on `agent.Closed` after the completion event.

The expectations after the install change to match. The app's exe reads "new". `Config/Default.xml` keeps "same", because it never came down, unlike the old hand-made folder where it was "new". `updateInfo.txt` is checked with `StartsWith("2.5.0")`, as the download half already does, because the real download probably writes more than the bare version. The update folder should hold only `Updater`, the agent's own folder.

Other test files no longer use `System.Reflection` for private members; for example, the alert service tests no longer call the private `IsAlertSupportable` filter. In this file the reflection read of `AgentConnector._factory` stays for now, because there is no other way to reach the plugin's pipe. The test should pin down the no-change case, that only changed files are downloaded, the `DownloadCompleted` status, a successful install within the timeout, the agent closing, and the final contents of both folders.